The scene-building code in the Scene class repeats the same two-step pattern in several places: it creates an object under a parent and then attaches an Image to it. This happens for the coin and gem tabs, the menu and prizes tabs, and the sound and vibration toggles. The repetition makes the hierarchy setup long and easy to get wrong when a new image-backed element is added. I want this pattern expressed once so the hierarchy reads cleanly, while the resulting objects stay the same.

Right now, each image-backed element is built with a call to Obj followed by AddComponent<Image>() on the returned GameObject. That covers CoinsTab, GemsTab, MenuTab, Sound, Vibration and PrizesTab. Callers keep the GameObject because they later pass it as a parent to Screen, for example CoinsPanel under coinsTab, or they hold onto it as a local. The class already has small helpers in the same style. One builds an object and returns its Text component. Others, Screen and Animated, build objects with extra setup. So a sibling helper that returns the GameObject after adding an Image fits the existing style. I don't want to return the Image the way the Text helper returns its Text, because every call site needs the GameObject itself. Returning the component would force .gameObject everywhere.

The helper should call Obj(name, parent), add the Image, and return the object, so parenting and naming are exactly what Obj already does. Nothing else in the setup order changes, so the sibling order within each parent stays the same. Some of these locals, such as sound and vibration, may be unused later in the method. That deserves a quick look, but I'll keep them to avoid changing behaviour. A test should check that each of those six objects exists under the right parent with the expected name and has an Image component. It should also check that the panels are still parented under their tabs.